The link-formatting loops in this data-access class use meaningless local names: str, strs, strs1 and strs2. The same placeholder-expansion logic appears in three methods, so anyone reading or fixing it has to work out what each array holds. The names should say what they carry: the image URL, the pieces of the file placeholder, the two numeric IDs, and the pieces of the site placeholder. They should also match the names used for the same logic in the sibling DAL classes. Behaviour must stay exactly the same.

Each of the three methods checks whether the DataPage result is non-null and then walks every row. If Url is empty, it builds both page addresses another way. Otherwise it splits Url on "{$site" and "}", dropping empty entries. When that yields exactly two pieces, it replaces the value with _site.GetUrl of the parsed first piece plus the second piece. It then does the same for WapUrl with _site.GetWapUrl. Finally, if ImageUrl is non-empty, it splits it on "{$file" and "}", splits the first piece on '-', and rebuilds the value as _server.GetUrl of the two parsed numbers plus the remaining path.

The logic is fine. The problem is purely readability. str, strs, strs1 and strs2 tell the reader nothing, and strs2 is declared last but used first. You have to trace each split to learn that strs holds the file-placeholder pieces, strs1 holds the two IDs fed to _server.GetUrl, and strs2 holds the site-placeholder pieces. The sibling DAL classes are being cleaned up at the same time with the names imageUrl, fileParts, siteServerIDs and siteParts. I want this class to read the same, so the three copies of the loop here and the copies elsewhere look alike. The two numbers are probably a site and a server identifier, going by how they feed _server.GetUrl, which is where siteServerIDs comes from.

The duplication across three methods invites pulling the loop into a shared helper. I'm not doing that now. It would change method structure, and it would make the review about more than names. A straight rename can be checked mechanically, because every occurrence maps one-to-one and no expression changes. I also keep the single siteParts variable for both Url and WapUrl rather than splitting it into separate url and wap arrays as one sibling class does. Here the array is simply reassigned in sequence, and one name covers both uses honestly. Declarations stay at the top of the if block, as before.

Because only identifiers change, edge cases behave exactly as they do today. A Url or WapUrl that doesn't split into exactly two pieces is left as stored. int.Parse still throws on a non-numeric site piece. The ImageUrl path still has no length check on either split. I'm deliberately not touching any of that in this change, so the rename stays behaviour-neutral. The empty-Url branch and the Chinese comments are left as they are.

The only other thing to make sure of is that every use of the old names inside each of the three blocks is replaced. A leftover strs2 would no longer compile, because the declaration is gone, so the compiler catches misses. The sibling classes change in step with their own mappings. Nothing outside these method bodies refers to these locals, since they are method-scoped.

A test should pin down that output is unchanged for all three methods. A row with Url "{$site7}/a/b.shtml" should come back as _site.GetUrl(7) plus "/a/b.shtml". WapUrl should resolve the same way through GetWapUrl, independently of Url. An ImageUrl of "{$file3-15}/img/x.jpg" should become _server.GetUrl(3, 15) plus "/img/x.jpg". A Url without a placeholder should pass through untouched, and an empty ImageUrl should stay empty. Running the same rows through the code before and after the rename and comparing the tables is the simplest check.